Two reports give wrong output. In the accounts-with-escrow report, the per-section "Totals" row lands in the wrong place. The test case is a single agency with only one escrow account. In the workload snapshot run for all agencies, a license type set up both under the default agency and under a specific agency shows up twice. Unapplied payments and escrow credits also disappear from that snapshot. Each license type should appear once, and the escrow-credit count and sum should appear for the date range.

In the escrow report, the block that writes the "Totals" row and advances mDataValueRows sits after the closing brace of the enclosing block that handles a section's rows. So the totals row is written whether or not that block ran, and probably out of step with the rows it sums. I'll move that closing brace to just after the row advance, so the totals row belongs to the section it totals. The blank spacer row and the grand totals are left outside. A test should set Escrow on AR2 only and run the report for "SO". It should expect the AR2 line, then its Totals line, then a blank line, then "Grand Totals".

In the workload snapshot, sqlLocTypes selects LicenseType from LU2_LICENSE_FEE with no de-duplication. With "Business" under both '<Default>' and 'SO', the type lists twice. DISTINCT is the narrowest fix: the query already orders by LicenseType, and collapsing there is simpler than filtering duplicates while building rows.

The unapplied payments query sqlIAXH hard-codes Agency = mAgencySql. With "<ALL>" that probably matches no rows. Other payment queries nearby probably use sqlPymtJmp as their agency filter, so I'll use it here too. I still need to confirm it is empty or ends in AND for every agency choice. The test should add the three fee rows plus a $15 "Escrow Credit" for AR2. It should then expect Business, Residential and Total counts of 1, 1 and 2, and "Escrow Credit (1) | $15.00".